The conversion wizard misbehaves in two ways. When a step fails its check, the warning appears but the wizard carries on as if the step had passed. Starting a conversion also runs a different worker routine for almost every output type, and those routines are scattered and inconsistent. Every output type should run through one shared conversion routine that handles the differences itself. A failed step check should keep the user on the current step. Going back to the folder step should clear any earlier stop answer, so a new run is not cancelled by an old answer.

In the step-change handler, the first branch handles an invalid move. It sets the selected tab's caption and shows an exclamation message box, then leaves the if/else chain. Nothing stops the rest of the handler from running afterwards, so whatever follows the chain probably still advances or acts on `currentStep`. The user sees a warning but is not actually held back. An early `return` right after the `MessageBox.Show` makes the warning mean what it says. The other branches, such as the one for `currentStep + 1 == 4`, are untouched.

The bigger part is the start of the conversion. For each `ProviderType` the code picks a separate `ThreadStart` target: `ProcessPendingFoldersAsync`, `CreateTargetFoldersAsync`, `ConvertBodiesAsync`, `VerifyTargetAsync` and so on, up to `SyncImapFoldersAsync` for type 29. Types 2, 3 and 11 already share one target, and 17 to 21 share another. That suggests the split is not meaningful. Many of these names describe a sub-step, like verifying the target or cleaning up temp files, not a whole job. Starting one of them as the entire job is probably why output types behave differently. I point every branch at a single `ConvertMailboxes` entry point that reads `ProviderType` itself and branches inside.

I considered keeping the per-type methods and fixing each one. That would repeat the same folder walk, progress reporting and cancellation handling about twenty times. I also considered collapsing the if-chain into one assignment. I keep the chain for now, because types 24, 26 and 27 do real setup in their branches before the thread is created. Type 24 builds `m_StorePathName` from the time plus suffixes and creates a subfolder. Types 26 and 27 build `targetPath`, create it and put it in `FolderNameBox.Text`. That setup has to stay in order. The `ProviderType != 26` guard on creating the output directory stays as well.

An important edge case is the set of types the chain never matches. For those, `WorkerThread` stays null, and the existing `if (WorkerThread != null)` check leaves the controls unlocked. Any type the shared routine does not handle must keep falling through that way rather than start an empty thread. Inside `ConvertMailboxes`, every matched type needs its own branch. Types that currently share a target, such as 2, 3 and 11, must behave alike, and types 24, 26 and 27 must use the paths prepared before the thread starts. The other worker-start sites, the Exchange and Office 365 paths for types 30 to 33, are being moved onto their own button handlers and an Exchange upload runner, so they are not part of this chain.

The flag `ConfirmedOption` is set by `AskConfirmation`: Yes sets it, No clears it. It is really the user's request to stop, so I rename it to `stopRequested` in its declaration, in `AskConfirmation` and in its doc comment. It is also cleared when the wizard returns to step 3. That reset has to stay, so a stop answered during one run does not cancel the next. Any other reader of the old name still needs a look so the rename compiles everywhere.

Tests should check three things. A failed step check shows the warning and leaves `currentStep` and the selected tab unchanged. Each handled `ProviderType` starts a worker running the shared routine, and an unhandled type leaves `WorkerThread` null with the controls still enabled. Type 24 and types 26/27 still create their derived folders before the worker starts. Also, after a stop answered Yes, returning to step 3 clears `stopRequested`.